Intervals and distributions can be read from text but not written back. Integer intervals and float intervals can be parsed from the "Low:High" form, yet there is no matching way to turn them into that form, and distributions have no text form at all. Code that saves or exchanges these values has to build the strings itself and risks drifting from what the parsers accept. I want text conversion for all three kinds of value that round-trips with the existing readers, with locale-invariant and decimal-count control for the floating-point parts.

Values already has StrToIntInt and StrToFltInt, the latter with an aInvariant flag defaulting to true, and for Distribution only constructors such as EmptyDistr and Distr. The gap is the writing direction for intervals and both directions for distributions. I will put the writers next to their readers so the format stays defined in one place, and document the form in the summaries: "1:3" for an integer interval, and the base, a colon, then the weights separated by semicolons, such as "1:0.5;0;1", for a distribution.

I build on Utils rather than formatting numbers by hand. IntToStr and FltToStr already handle decimals and the invariant culture, and FltArrayToStr writes arrays with ';', which is the separator the Utils summary names for arrays, so the distribution form follows it. Parsing a distribution splits on the first ':' with LeftOf and RightOf, so the base can be negative without confusing the split. The float interval writer takes aInvariant and aDecimals explicitly with no defaults, and the distribution reader takes aInvariant the same way. I still need to look at what LeftOf and RightOf return when there is no ':' at all, since that decides how a bare number is read.

One edge case is a distribution with no weights. Its text is just the base and a colon, and String.Split on an empty string would yield one empty element that StrToFlt would reject. So I treat a null or empty right side as zero weights and build an empty array with NewFltArray. Tests should cover round trips of integer and float intervals, including negative bounds, and distributions with several weights, with none, and with a negative base. They should also check that invariant output uses '.' whatever the current culture, and that a distribution written with a given decimal count reads back to the rounded weights.